Asking for documents with the default "ab" date fails today. DateTime.MinValue is earlier than SQL Server's datetime type can hold, so the query errors instead of returning everything. It should mean "no date limit" and return every document dated after it, in both lookups.

In Documents, the method that returns a List<decimal> takes an "ab" date. Its comment says the filter is strict and that with the default DateTime.MinValue every row qualifies. That holds in C#. But the value goes to the database as a datetime parameter, and datetime starts in 1753. DateTime.MinValue is year 1, so ADO.NET probably rejects it as out of range, and the call throws instead of filtering nothing. The second method, which takes detailIDs, has the same "ab" filter and the same problem.

I could change the parameter type or drop the condition when "ab" is the default. Clamping "ab" up to SqlDateTime.MinValue at the top of each method is smaller and leaves the SQL text alone. In the detailIDs method I clamp after the null or empty check, which still returns early. A row stored exactly at 1753-01-01 would now be excluded by the strict comparison, which is acceptable. A test should call both methods with the default "ab" and expect all matching IDs rather than an exception, for example through AnzDokumente.